The test harness's game scene builds the UI panel and the bag, but nothing in the scene can start the story panels. So tests cannot drive talk, choices, clue pickups, death, tips or sleep the way a player tapping level objects would. The game scene should hold tappable story objects that open each of these, so tests can exercise the story flow end to end.

Right now the Game() setup in Scenes finds Canvas_ui/Root, makes the uiPanel with uiManager, hangs the bag with gameSceneManager under it, and calls GameManager.GetInstance().loadOver(). A real level scene also holds objects that call into GameManager to open story panels, and the harness has none of them. So a test like "choose an answer in selePanel and get its talk" has nothing to click. I want to add a "story" node under Canvas_scene before loadOver, holding one image per GameManager entry point: showTalk, showSele, showCLP, showDead, showTip with and without a duration, and showSelep. Each gets an OnClick that makes one call. Using the existing Img and OnClick helpers keeps these objects the same as the rest of the built scenes. One object per call, rather than a single object with a mode, lets tests reach each panel by path.

The ids have to exist in Data/talkInfo and Data/seleInfo. I use 1 for talk, sele and tip, and 2 and 1 for dead, and I still need to check those ids. The doc comment on Game should mention the story objects. A test should click Canvas_scene/story/sele, check the first option's text, pick it, and check that selePanel closes and talkPanel shows the talk's lines in order, then passes and closes.